After a recompiled ARM9 function returns by popping PC, the CPSR Thumb bit (bit 5) is set from the wrong value. It should follow the low bit of the return address actually popped off the stack. Instead it takes bit 0 of R14, which can differ from that address. When they differ, the instruction-set state after the return does not match the destination, and execution in the emulated CPU goes wrong. This file's two pop-and-return sequences need fixing, and so do the matching sequences in the other recompiled functions.

Both copies of the epilogue in this function do the same thing. The `while (true)` block pops R3 and then the return target from `ctx.R13`, and charges timing with `JumpCycles(switchValue, (switchValue & 1) != 0)`. So the timing already treats the popped value's low bit as the Thumb indication. After the loop, though, `WriteCPSR` builds bit 5 from `ctx.R14 & 0x1U`. The pop loads into R3 and `switchValue`, not R14, so the state change is based on whatever LR happens to hold. That is inconsistent with the jump just modelled. I want the Thumb flag to come from the same popped value.

The popped value is scoped to the loop body through `var switchValue`, so I can't reach it where CPSR is written. I'll declare `uint switchValue` once before the first loop and assign it inside both loops. The second copy, after the `return` and `L_0206e02c`, reuses that same variable. Declaring it a second time would clash in the same method scope.

I could copy the popped value into R14 instead. That would change register state the emulated code can observe, so it's wrong. I also need to check that every path reaching `WriteCPSR` actually assigns `switchValue`. The loops always read it before the `break`, so the compiler's definite-assignment check should accept it.

The same pattern exists in the other recompiled functions under various names: `value_17`, `_if_1947`, `__returnAddress`, and so on. Comments that say the bit comes from R14 need rewording too. A test should pop a return address whose low bit differs from R14 and check that CPSR bit 5 matches the popped address.